The Brevo email provider reads awkwardly. It pulls in the Brevo model namespace under an odd alias, `to_model`, and spells out the fully qualified `brevo_csharp.Api.TransactionalEmailsApi` even though that namespace is already imported. Please tidy the provider so its types are referred to plainly, like the rest of the codebase. Sending behaviour must stay exactly the same.

Right now `BrevoEmailProvider` imports `brevo_csharp.Api` but still writes `brevo_csharp.Api.TransactionalEmailsApi` out in full. It also aliases `brevo_csharp.Model` as `to_model`, so every model type carries a `to_model.` prefix: `SendSmtpEmailSender`, `SendSmtpEmailTo`, `SendSmtpEmail`, and the `List<to_model.SendSmtpEmailTo>`. Why that alias name was chosen is unclear, and it makes the code look as if it refers only to recipients. This is part of a broader readability sweep across the library. I'll use a plain `using brevo_csharp.Model;` and refer to the types by their short names.

The risk is name clashes. The file also imports `Valmedex.Corelib.Shared.Notifications.Models` and `System.Text.Json`, and any of those could declare a type with the same short name as a Brevo model type. If that happens the compiler reports an ambiguity rather than changing behaviour silently, so a clean build is the check. I'm keeping `brevo_csharp.Client.Configuration` fully qualified so it stays unambiguous. No logic changes. A test that checks the built `SendSmtpEmail` still carries the sender, the recipient and the html/text choice would cover it.